The AvailableCPU tool cannot be restarted. Once it has been started and stopped, starting it again fails because its worker thread has already run. Starting it before anyone has subscribed can also fail on the worker thread. The tool should start, stop and start again cleanly, and it should run even with no subscriber. While here, the CPU speed readout should show GHz correctly: 2400 MHz should print as 2.4, not 2.34375. The WMI and registry handles it opens should be released.

Start returns early if mbStarted is set. Otherwise it calls Start on an m_toolThread that, per the existing comment, is built once in the constructor. A Thread object can only be started once, so a second Start after Stop probably throws ThreadStateException, assuming Stop clears mbStarted, which I still need to confirm. I'll build a fresh Thread over MeasureFunc each time Start gets past the mbStarted guard. I prefer this to recycling one thread or keeping it alive across stops because it matches what AvailableBW and SerialPortReader are getting. DataReadyEvent is a bare field event, so raising it with no subscriber would throw a NullReferenceException on the worker thread. Giving it an empty delegate default removes that ordering requirement, the same approach as in AvailableBW.

In the same file, GetCPUSpeed divides by 1024 to get GHz. It should divide by 1000, and the comment needs to say 2400 MHz prints as 2.4. It also leaves myCollection and myObject undisposed, so I'll dispose both once the loop finishes. GetCPURegkeyInfo never closes rk, and the values are read before the close, so closing it right after the reads is fine. A test should start and stop the CPU tool with no subscriber, then subscribe, start again, and receive its reading (0.7). I'll check the same thing for the bandwidth and sensor tools.